Editing an EDACS group's ID can crash the editor. If the Group ID field is cleared or contains non-numeric text, the duplicate-ID check tries to convert it to a number and throws. Also, a group made by copying another group does not carry over the source group's EDACS model. Empty or invalid IDs should simply skip the duplicate check, and copies should keep their EDACS data.

The duplicate check on GroupId skips the parent-set lookup only when the model already reports the EDACS range message (the "GrpIdEDACSMsg" translation) for GroupId. Otherwise it runs ConvertvaluetolocalCulture on the ID, then Convert.ToDouble, then casts to int. An empty string or non-numeric text gets past the range-message test and makes Convert.ToDouble throw. The existing comment already admits a non-numeric ID would throw here. I'll add the empty case and the non-numeric case to the skip branch, using string.IsNullOrEmpty and bRule.ValidateOnlyNumerics, so _groupIdIsDuplicate becomes false and the model's own validation reports the error. I prefer this to wrapping the conversion in a try/catch because it keeps one problem shown at a time and avoids using exceptions for control flow. I still need to check that ValidateOnlyNumerics accepts whatever locale-specific forms ConvertvaluetolocalCulture expects; if it rejects decimal separators, a value like "1.5" now skips the check, which is probably fine for an integer ID.

Separately, the copy constructor never sets _currentEdacsGroupModel from copyGroup. A copied group therefore probably starts without the source's EDACS model, and CurrentEdacsGroupModel access can fail. I'll assign copyGroup._currentEdacsGroupModel there. That shares the same instance rather than deep-copying it, so I should confirm that edits to a copy should not affect the original. Tests should cover an empty ID, an alphabetic ID, an out-of-range ID and a valid duplicate, and should check that a copied group exposes its EDACS model.